Healing and stamina regeneration can push the player's health and stamina bars past their maximums for a frame. The bars briefly look overfilled until the per-frame clamp catches up. Healing and regen ticks should stop at the maximum, so the bars are never set above it.

Today healthgain adds the amount straight to currentHealth and passes that value to HB.SetHealth. Update clamps currentHealth to maxHealth only once per frame, and the old comment admits this. So for that one frame the bar can show more than maxHealth. Stamina regen works the same way. When nowstamregen is behind Time.time, stamregening is added and SB.SetStamina gets the raw sum. The cap on stamina applies only on frames without a tick, so the bar can go over maxStamina on the tick frame itself.

The fix is to cap at the source with Mathf.Min against maxHealth and maxStamina, so the value sent to the bars is already bounded. I'm keeping the per-frame clamp as a backstop and only rewording its comment. Removing it could expose other paths that raise the values; I'd need to check those first. A test should heal a nearly full player and assert the health is exactly maxHealth. It should also let a regen tick fire near full stamina and check stamina equals maxStamina on that same frame.